Computing a rate factor for a unit and case lot today requires an instance of the business class, even though the calculation needs no instance state. Other code should be able to get the same rate factor without creating or holding that object, keeping results consistent.

Where rates depend on colour, the invoice-building code overwrites drInv.Color with "RateFactor:" followed by the rate unit's factor padded to 20 characters, a comma, and the MRP unit's factor, both from GetRateFactor with drInv.CaseLot. blGetRate then reads that text as the colour. Today GetRateFactor is reached through this. It probably depends only on its unit and case-lot arguments, so I intend to make it static rather than copy its logic into other callers, which could drift.

A static method cannot be called through this, so this call site drops the qualifier. I still need to check that GetRateFactor touches no instance fields, and find any other this. calls or override patterns that would break. The Color string format, including the padding and comma, must stay exactly the same, because blGetRate parses it. A test should check that the generated Color string and the resulting rate do not change for a few unit and case-lot combinations.